When a ZigBee device is discovered whose firmware device name has no entry in the configured device firmware list, the firmware-version lookup throws. The outer handler logs it and abandons the rest of discovery handling for that device. The wanted outcome: a missing firmware entry is still logged, but the device's discovery processing continues normally, so unknown device types don't stop being handled.

In ZigBeeDeviceFoundFunc, the code takes CurrentDataNetDeviceInfo.FirmwareDeviceName and indexes SettingsFile.BaseSettings.FirmwareWrapper.DeviceFirmwareList by it. It compares the device's FirmwareVersion against the listed one and sets TargetVersion when the device is behind. The existing comment says a name with no entry throws and the catch further down logs it. That catch sits outside this block, so a single missing entry unwinds everything after error code 163. Steps such as whatever follows tempErrorCode = 166 never run for that device.

I'll put a local try/catch around just the comparison and the TargetVersion assignment. In the local catch I log with the same "ERROR " + tempErrorCode + " ZigBeeDeviceFoundFunc" format, so the log still shows whether it failed at 163 or 164. I'll update the comment to say handling goes on. A TryGetValue-style check would avoid the exception, but I'm not sure what type DeviceFirmwareList is. A try/catch also covers other failures, such as a null FirmwareWrapper, without changing the logging behaviour.

On a miss, TargetVersion stays whatever it was. A test should pin down that a device with an unlisted name gets an error log entry and still reaches the code after 166. A listed, outdated device should still get its TargetVersion set.